The local-purchase items form for a single purchase request is slow. To show the items of one request, it loads every "Item for Local Purchase" record for the whole branch. The form should fetch only that request's records, so it stays responsive as the branch's data grows.

Right now the form calls api.getList with "PPD/Filter" using global.branch and the "Item for Local Purchase" status. It then walks the whole list and keeps a row only when its pr_id matches the one the form was opened with. Every record for the branch gets transferred just to throw most of them away. I'll switch to the "PPD/Per_PR" endpoint, pass pr_id and keep the status filter, so the server returns only the rows I need. With that, the client-side pr_id check is redundant and can go. Each record goes straight into dt with the same columns in the same order.

The other form that lists PO items already moves to PPD/Per_PR, replacing its per-item loop, so this matches. I still need to confirm that Per_PR actually honours the status parameter. A test should open a PR with mixed statuses and check that only local-purchase rows for that PR appear, and that other PRs in the branch don't leak in.